Code that handles IncludeLocation values reads single-letter members: a for the line, f for the column, e for the length, b for the line text, and a method d() for the reference's text. This makes rename, preview and quote-highlighting code hard to read and easy to get wrong. These members should have descriptive names, and behaviour must not change.

In ReferenceSet, each reference location carries an IncludeLocation Mapping. A reference is flagged Mismatched when mapping.d() differs from its group's NewName. The apply step builds a TextSpan from Mapping.a as the start and end line, Mapping.f as the start index, and Mapping.f plus Mapping.e as the end index. Nothing in those names says which is the line, the column or the length, so one swap would put every edit in the wrong place. I am renaming a to Line, f to Column, e to Length, b to LineText and d() to GetFragment(). Only names change. Every comparison and every offset calculation stays the same.

The rename has to reach every consumer. That includes the marker creation, ReplaceTextOnLine and the display properties in RenamePreviewEngine, the loop in the backend that fills these fields, the quote formatting in CodeJumpsManager, and HighlightSpan in ErrorTextExtensions. Any other users still need a look, because a field that is missed stops the build. Some comments still refer to Mapping.e, Mapping.f, and f for the column. I will update those too. A test should confirm that rename edits land on the same line, column and length as before, and that a mismatched reference is still left alone.